Today the host only sets up the splash scene. When the splash loader sends a player into level 1, the Level scene loads with nothing in it: no camera, no launcher, no Level component. Nothing in the level can be seen running, and the run ends without any level being played. I want the host to fill the Level scene the way its scene file would, and to report each level's result and the moves left. I also want an optional second argument, `play`, that makes the host aim and fire on its own, so a whole level can be watched playing out from the command line.

Right now the host's StartSplashScene creates GlobalState and the SplashSceneLoader. It wires the loader's onReady to EnableIntroButtons and logs each activeSceneChanged event with the scene name, level number and frame. That is all it does. Scene files don't exist, so when the active scene becomes the Level scene, none of its objects get made. The tests already build those objects by hand in TestEngine.BuildLevelScene: a camera, the reaction logic, WinLevel and LoseLevel, and the Level. The host has no equivalent. The transition component is missing as well. If the scene service holds back a load until the loading screen's fade-in finishes, the load probably never completes, because nothing calls TriggerSceneTransition.

I'll move the scene's contents into one shared builder, LevelScene.Build. The host calls it when the loaded scene's name matches StringConstants.Scenes.LEVEL_NAME, and BuildLevelScene in the tests calls it too. The other option is to copy the object setup into the host. That copy would drift away from the test version, and the launcher setup (dispenser slots, ShooterController, AimLine, TurnStatusMonitor) is now enough code that keeping two copies is not worth it. BuildLevelScene keeps setting LevelNumber and NextLevelData before it calls the builder. In the host, the scene service should already hold both by the time the Level scene becomes active. I still need to check that this is true for a player returning to the map.

For the load to go through, the host also creates an AsyncSceneTransition object, marks it DontDestroyOnLoad so it outlives the splash scene, and subscribes its TriggerSceneTransition to SceneService.OnSceneReady. The `play` switch is read as args[1] == "play", but only when args.Length > 1, so a run with only a frame count still works. When the switch is on, an AutoPlayer is added to the Level's GameObject. A persistent LevelCompleteEvent handler logs the level number, the Result and Level.levelState.remainingBubbles. Persistent matters here because a non-persistent handler would probably be dropped when the scene changes. One edge case: if a second level loads, the builder runs again. I'm counting on the earlier level's objects being destroyed on load.

The dispenser has to change too. It currently decrements remainingBubbles itself when it hands out a bubble. That is the wrong place, because the count should be driven by shots fired. So it stops decrementing, dispatches SetShooterBubbleEvent for the next shooter bubble, and refills on ShotsRemainingEvent. An EndOfRoundSequence plays the end-of-round trigger and the done state, then dispatches ReadyForNextBubbleEvent.

The tests should check two things. First, AutoPlayer on level 1 reaches a LevelCompleteEvent within 5000 frames, remainingBubbles equals initialShotCount minus the number of shots fired, and ReadyForNextBubbleEvent fires once per shot except the last. Second, a blockade held during the whirlwind activity keeps the next bubble from being readied until it is removed.